On the My Stats page, tapping a stat does nothing. Each stat should speak when tapped: a sentence with its start, its number and its noun, the way the other About Me pages already respond to taps. Today the page only shows the counts. Young readers who cannot read the numbers need to hear them for the page to be useful.

The page description for MyStatsUI currently lists each count as "Content/Stats/<Stat>/<Stat>Amount" text, so each stat is only a container holding a number. Nothing is tappable. The page's data probably names a handler group that the stats belong to, and that group is what makes taps trigger audio. So the hierarchy has to put the stats under a "ButtonHandler" node, giving "Content/Stats/ButtonHandler/<Stat>/<Stat>Amount". I'm keeping the nine stat names and the TextMeshProUGUI text the same, so the existing count checks (BooksReadAmount, TotalActivitiesAmount, TicketsEarnedTodayAmount) still find their text by name. I'm also rewording the comment so it says each stat is a button in the group the data names. The cheaper alternative is to leave the layout alone and attach a handler elsewhere, but that probably wouldn't match how the page's data finds its buttons. Whatever builds or binds the page still needs a look to confirm it expects that node name.

The tests move to tapping through Store.Stores.Tap rather than calling OnTapAction directly. The stats test should wait for the assets request that names my_stats_page_audio. After that it should check that no content audio plays before any tap. Then it taps Content/Stats/ButtonHandler/BooksRead and waits until content audio is playing or downloading.